The attribute-certificate creation methods take their validity dates through parameters whose names mix a Cyrillic letter with Latin ones and do not say which bound each date is. Callers using named arguments can hardly type them. The parameters should have plain-Latin names that clearly mark the start and end of validity.

Today CreateAtCert takes fеIssuer and fеExp. Each name has a Cyrillic "е" that looks like a Latin "e", and both are passed straight into NATIVE.AttributeCertInfo as the validity window. The names look right but do not match what a developer types, and "Issuer"/"Exp" hide that these are the notBefore and notAfter bounds of the certificate. I'm renaming them to notBefore and notAfter, the usual X.509 terms, rather than just swapping the lookalike letter, since a plain "feIssuer" would still be misleading. Behaviour stays the same because only the names change.

The public wrapper ExportCreateAtCert has to follow suit: its signature, its param doc tags and the comment about the issuer's validity. Otherwise the XML docs stop matching. ExportCheckQualify's сertStore has the same lookalike problem, so I'm fixing it too. Any caller passing these by name will probably break at compile time, so usages need a look. A test could use reflection to check that the parameter names are pure ASCII and that a certificate built with named arguments still comes out the same.